The private helper that builds a DataSet from an Excel stream in the Calvora.Common.DataHandler.Excel namespace is misspelled as "Form" instead of "From". The typo makes the code harder to read and search. Please correct the name everywhere it is used, with no change in behaviour.

The private static method CreateDataSetFormFile takes a ParsingSpecs and a Stream and returns a nullable DataSet. It is called in three places: after File.OpenRead on a file path, inside the loop that runs over allSpecs against one shared stream, and in GetExcelDataTableForDataSource, which builds a ParsingSpecs from the TemplateExcelDataSource's sheet and range name. "Form" is a typo for "From". Renaming it to CreateDataSetFromFile makes the name match what it does and makes it findable by search.

Because the method is private, the rename only reaches the definition and those three call sites. No public signature changes, so callers elsewhere are unaffected. Reflection or nameof uses of the old name are unlikely, but I still need to search the project for the string to be sure. I am not adding an alias or a deprecated wrapper, since nothing outside the type can call it. No new test is needed. The existing tests for the file-path, multi-spec and data-source entry points should still compile and pass, and that shows behaviour is unchanged.